Asset loading breaks on Linux and macOS because content paths are written with Windows backslash separators. As a result, sounds, robot scripts, menus and level assets are not found there. The game should find and load its content on any platform without changing behaviour on Windows.

Right now the audio setup lists `.\Content\Sounds` with Directory.GetFiles, picks a file from the list, and strips the `.\Content\Sounds\` prefix with a string Replace. It then rejoins the name onto `@".\Content\Sounds\"` before handing it to AudioEngine. On a Unix filesystem a backslash is a legal filename character and not a separator, so the directory lookup fails there. Even if it succeeded, the Replace would never match the returned paths. I'll switch the literals to forward slashes, which .NET accepts on Windows as well. I'll strip the directory with Path.GetFileName instead of matching a hardcoded prefix, so it no longer depends on how GetFiles formats the path.

The same rewrite is needed elsewhere. The robot script loader and the texture path builders need it. So do the menu script and texture folders and the asset handler's root folders. That handler's LastIndexOf on "\\" should use Path.DirectorySeparatorChar. On case-sensitive filesystems, the `*.XNB` pattern probably has to become `*.xnb`. GetFiles ordering also isn't guaranteed, so where order matters, such as cycle graphics, I'll sort explicitly. A test should check that the engine path resolves to an existing file under Content/Sounds on both platforms.